In zoom-map mode the viewer shows the wrong picture or nothing at all. Outside the first initialisation mode, a map name containing "%Forstamt%" is used unreplaced, so it never matches the map. Cache tiles are cut from the wrong vertical strip of the raster. A selected marker is drawn with the symbol of another entry instead of its own. Long sessions leak file handles, bitmaps and Graphics objects. The mouse-wheel handler can fail on 64-bit. I want each zoom step to show its own map at the correct place and selected markers to keep their own look.

When the zoom steps are assigned, each step in a map's ZoomVon–ZoomBis range takes that map's name. If several maps cover a step, the last one wins. The "%Forstamt%" placeholder is only replaced when iErstinitialisierung == 1. In every other mode the raw name, placeholder included, lands in strZoomMaps, and looking that name up later finds nothing. The names are map names outside mode 1 and .tif names inside it, and both can carry the placeholder. So I replace it every time and drop the branch. The step assignment in the form's ini reader has the same split and also keeps the text after ':' (the transparent colour) in the name. That needs the same fix there, plus cutting at ':'.

The extent passed to raster[iZoomMap].GetBitmap is built upside down. dUtmY is the upper edge of the map, and posCorner.Y grows downward in pixels. So dUtmY - posCorner.Y * dPixelHeight is the top of the requested window, yet the code stores it as MinY and adds the height on top. The tile therefore comes from the strip just above where it belongs. I make that value MaxY and subtract dPixelsY * dPixelHeight to get MinY. X is already right, because easting grows in the same direction as the pixels.

In the marker drawing for the selected entry, position and size come from posPolter1[iMarkPolter]. Colour, form and the triangle, square and ellipse sizes, however, come from posPolter[iZoomMap], which indexes a different array with an unrelated index. Inside the bitmap case the drawing already uses posPolter1. I make every branch read posPolter1[iMarkPolter] so that a selected marker keeps its own symbol.

There are several resource leaks. File.Create for a uni-colour tile returns an open stream that nobody closes, so the empty file stays locked. imgFresh is never disposed after it is saved, in both tile-generation paths. The Graphics object in GetBackgroundImage is not disposed. Each repaint also replaces panel1.BackgroundImage and abandons the old image. I hold on to the old image and dispose it only after the new one is assigned, so the panel never paints a disposed bitmap. In the path that calls ClearMap, I take the reference before ClearMap and dispose after the new image is set. Whether ClearMap itself touches the background image still needs a look, to avoid a double dispose.

In the wheel filter, m.LParam.ToInt32() and m.WParam.ToInt32() throw on a 64-bit process when the pointer value does not fit in 32 bits. Converting with ToInt64 and casting to int keeps the low 32 bits, which is all the word extraction needs. The masks and shifts stay as they are.

Tests should pin down the visible outcomes. One puts the control in zoom-map mode with strForstamt "Nord" and two maps covering every step, one of them named "%Forstamt%". It asserts iZoomMapStart and iZoomMapEnd, paints, and checks that the red top-left and blue bottom-right quadrants of a test raster appear at their coordinates; that catches both the name lookup and the vertical flip. Another asserts that the form's strZoomMaps holds a zoom entry's name without its colour suffix. A third gives two markers different colours, selects one, and checks that its own colour still shows under it.